The signalétique edit view models for digital copies pass blob-type constants that no longer match the renamed TypeBlob set. The argumentaire digital-copy editor must go on passing the right blob type to its base class, so that the project builds and the editor stays tied to its own kind of element.

The constructor of CopieNumériqueArgumentaireSignalétiqueEditViewModel hands its model and TypeBlob.CopieNumériqueArgumentaireSignalétique to the ImageSignalétiqueEditViewModel base. The blob-type constants are being renamed across the code to shorter names without the "Signalétique" suffix. Next to this file, the table-des-matières copy moves to TypeBlob.CopieNumériqueTableDesMatières, and the table-des-matières editor moves to TypeBlob.TableDesMatières. Once the old member is gone, this constructor no longer compiles. The fix is to pass TypeBlob.CopieNumériqueArgumentaire. I don't want a local alias or a cast, because the argument should name the constant that now stands for this element kind, in the same style as the sibling editors.

The risk is picking the wrong constant. This argument probably decides which blob kind the base class loads or saves, so a nearby member such as the plain argumentaire type would compile and still be wrong. I still need to confirm that the renamed member keeps the same underlying value. A test should build this view model from a model and check that the base reports CopieNumériqueArgumentaire as its blob type.